A few spots in the client wrapper for the IKBiIxnonorWCF service carry needless ceremony: a one-use local for the service wrapper, explicit object casts on the zero assigned to p_data_out, and a temporary just to return the GenerarRMT result. Tidy these without changing behaviour.

The constructor stores servidor and servicio, then builds a ServiceWrapper<IKBiIxnonorWCF> in a local called disc only to read its Channel into com. Nothing else uses disc, so I can take Channel straight off the new instance. In the CommunicationException and TimeoutException handlers, p_data_out gets (Object)0. Since p_data_out is probably an object out parameter, a plain 0 boxes to the same int either way, so the cast adds nothing. The GenerarRMT path puts com.GenerarRMT(parametros) into an int valor and returns it at once, so returning the call directly says the same thing.

I keep this purely cosmetic. The exception handling, the error text taken from e.Message, the return codes of 1, and the cast of pDataIN to object[] all stay as they are. No test should notice. The existing behaviour to pin down is that p_data_out still holds a boxed int 0 after a fault, and that GenerarRMT's value passes through unchanged.